When a game starts with no default officers, the officers table has no entry list, and loading the roster or moving VIPs to the flagship fails. An empty officers table should behave like a roster with no officers: it loads empty and nothing breaks.

There are two methods in the officers code that each fetch keys with GetEntryList(OFFICER_DB_TABLE_NAME) and loop over them to build officerList. The first loops over keys without checking, so a table with no entry list makes foreach run over null. The second does check, but returns null. Its comment admits that callers must guard against this, and evidently not all of them do. The case shows up when the design data gives no default officers, for example in a fresh save.

I want both methods to return the empty officerList they have already created. I prefer this to adding null checks at every caller, because a missing entry list really does mean "no officers", and callers then need no special case. I will rewrite the comment so it says this. The callers that check the second method's result for null are probably harmless now, but they deserve a look. The test should load a save whose design data has no default officers, call ForceMoveVIPToFlagship, and assert that GetAllOfficers is empty.